The UI test helper that fills a named text box on a form is called Type. That is the same word as System.Type, and the test class probably uses System.Type nearby, since Open passes its form argument to Activator.CreateInstance. This makes the tests harder to read and invites confusion when someone edits them. The helper should get a name that says what it does and no longer echoes System.Type. Test behaviour must stay exactly as it is.

The private static helper Type(Form form, string field, string text) looks up a TextBox with Ui.Get<TextBox> and sets its Text. The tests call it to fill Password, IntervalListMin, FilterUrls, FilterPhoneInitial and IntervalDetailMin. Open hands its form argument to Activator.CreateInstance, so that argument is probably a System.Type. In this class, then, the word Type means both a method and the framework type. C# resolves them by context, but a reader has to stop and work out which one is meant, and the name does not say that the helper fills a field. I considered Fill or SetText. I am choosing Enter because it reads naturally at the call sites, as in Enter(form, "Password", "s3cret"), and it keeps the user-action feel of the old name without the clash.

This is only a rename. The body stays the same and so do the arguments at every call. I will rename the method and update all call sites in this file: the three in the settings round-trip test, the one in the phone-format preview test and the one in the invalid-interval test. No other file should refer to the helper, because it is private. No new test is needed. The existing tests should pass unchanged, and that confirms the rename changed nothing.